A cloned receive audio channel does not behave like the channel it was copied from. Its connection info changes go unnoticed, and it loses the loopback support flag and the device info. Clones should carry these over and react to connection changes like the original.

Right now Clone() builds the copy through the private constructor, and that constructor skips the event wiring. So the fresh m_channelConnectionInformation on the clone never raises OnConnectionChanged for it. The clone copies m_deviceReferenceId, m_referenceId, m_deviceName and m_label, but it leaves m_supportsLoopback and m_deviceInfoEventArgs at their defaults. Code that works with a clone therefore sees no loopback support, has no device info, and misses connection updates. I don't want to change the private constructor to do the wiring, because other callers may rely on it skipping that. The smaller fix is to do the wiring inside Clone() itself: subscribe the clone's own connection info to the clone's own OnConnectionChanged, not the original's.

I also copy m_deviceInfoEventArgs and m_supportsLoopback across. m_deviceInfoEventArgs is shared by reference, which is probably fine if it is treated as immutable, but that still needs a look. The event handler and receive state stay uncopied, and the comment should say so. A test should clone a channel with loopback and device info set, then check that the clone reports both. It should also check that changing the clone's connection info fires the clone's change notification and does not touch the original.